The resource helper classes are named Resources2 and Resources3. The names say nothing about what they hold: one serves images and icons, the other serves localized UI text. Anyone reading a form has to open the class to learn which is which. I want the names to state their purpose, so that icon lookups and string lookups read clearly wherever they are used.

This schedule editor form sets its icon through Resources2.GetAppIcon(). Its ApplyLocalizedText method fills the title, labels, browse button, external checkbox and OK/Cancel captions through a series of Resources3 calls such as EditorTitle(), NameLabel() and CancelButton(). The numbered names give no hint of what each class provides. The call sites show the split: Resources2 hands out icons and bitmaps (GetAppIcon, GetTrayIcon, GetBackgroundBitmap), and Resources3 hands out display strings and format strings. I am renaming them to Images and Strings to match. A single merged class would also be possible, but it would blur a boundary that is already clean, so I am keeping the two classes and only renaming them.

This is a rename only, so no behaviour should change. Every method name and argument stays the same. The settings, about, alarm popup and main forms, plus the startup code that sets the tray icon, all have to switch to the new names in the same step. The classes themselves also need renaming, and I should search the project for any other references, including designer files and non-form code. The main check is that the build succeeds with no Resources2 or Resources3 references left. A smoke run should confirm the icon and the localized captions still appear on each form.